The host's command interpreter accepts a "send" command. It lets any script call any method on any named object by sending a message, but the host itself has no need for this. Only tests use it, to skip ahead in play, for example by finishing a map location or losing a mission. That power should move out of the host and into the test side. Tests should keep the same shortcuts, and the host should no longer expose them.

At the moment the host's "send" case treats the words after the command as an object name, finding the longest run of words that names an object with GameObject.Find. The next word is the method, and any remaining words are joined into one string argument. Because of this, "send Map FinishedLocation 4" passes the string "4" and not an int. The longest-match guess is also what allows names with spaces such as "Game Flow" to work. If no object matches, it writes "No object …" to the output and carries on. I want the host to stop offering arbitrary messaging, so I am deleting that case. An unknown "send" then falls through to "Unknown command".

The tests still need the shortcut. I am adding a helper on GameTest that looks up the object by its exact name through Object and calls SendMessage, with an argument or without one. The name arrives as its own parameter, so there is no word-splitting or guessing. Arguments become typed values, such as the int location, and are probably what FinishedLocation expects, which is worth a check. Every script string that mixed a send with waits or clicks has to be split, with the Send placed at the same point in the order so timing stays the same. That applies to ScreenTests and MapTests. The existing assertions then show the messages still arrive.